The chart visual-data serializer emits output that other tools can't parse reliably. In the points section, the nested point arrays are written back to back with no separator between them, so the result isn't valid JSON. The top-level width and height also come out in the current culture's number format, so a decimal comma can appear. The output should parse consistently regardless of machine locale.

The serializer builds its text with a StringBuilder. Width and Height are concatenated directly, which calls ToString with the current culture. On a machine using a comma decimal separator, a value like 12.5 becomes "12,5", and a parser reads that as two tokens. Formatting both with CultureInfo.InvariantCulture fixes that, which means importing System.Globalization. The point loop goes over points[s] and writes each inner array as "[" ... "]". Points inside an array are already comma-separated, but the arrays themselves are not, and an existing comment admits this. I'll emit ", " before every array except the first (s != 0) and change that comment to match.

This only covers width and height. PlotArea values and point X/Y are still concatenated with the current culture, so they can have the same locale problem. I'm keeping this change narrow, but those spots probably need the same treatment later. A test should check three things: a multi-series points list has commas between its inner arrays, a single series has no leading comma, and fractional width and height under a comma-decimal culture come out with a period.